When a user opens a document and something goes wrong, the loading spinner keeps running forever. This happens when no app on the device can open the file, when a Word-type document has an extension other than .doc or .docx, and when a download fails. A failed download can also go on to try opening a file that does not exist. Separately, unsupported file types often fail to open in the external viewer because it is not granted permission to read the file. The spinner should always stop, and unsupported files should open correctly in their viewer.

Right now, every branch that finds no handling activity calls ShowAlert with GeneralTexts.TextNoApp but never calls StopSpinner. The overlay stays up behind the alert and never clears. The Word handler checks for .doc and then another case, and its own comment says any other extension with Type Word opens nothing and leaves the spinner running. It has no final else, so I add one that only stops the spinner. DownloadDocumentComplete and DownloadUnsupportedFileComplete pass the path straight to Java.IO.File. The comment says a failed download reaches that call with the failure value, which means the caller probably signals failure with an empty or null path. I guard both with String.IsNullOrWhiteSpace, stop the spinner and return. The other activities' DownloadComplete methods get the same guard, so the behaviour stays consistent.

The unsupported-file bug is about intent flags. AddFlags(GrantReadUriPermission) is followed by SetFlags(NewTask). SetFlags replaces every flag, so the viewer starts without the read grant on the FileProvider URI and usually cannot open it. I change the second call to AddFlags so both flags survive. I could reorder the calls instead, but two AddFlags calls can't be broken by someone reordering them later.

I keep StopSpinner before ShowAlert in the no-app branches so the alert is not covered by the overlay. For the empty-path case I show no alert. I only stop the spinner, which matches the current successful path. Whether the download layer reports errors to the user elsewhere still needs a look. Tests should check several things. The spinner stops for each no-app branch, for an unknown Word extension, and for empty or whitespace paths in both download callbacks. No file access happens for an empty path. The unsupported intent carries both GrantReadUriPermission and NewTask.